When a scale is stored as a comma-separated string, it should load correctly even if other keys follow it in the same object. A component may be "1, 2.5, 3e2" followed by keys such as a name and a count. That layout is ordinary and should give the same vector as when scale is the only key.

The existing test covers the array and object forms of scale through ArrayDeserializer and OldDeserializer, in each case with scale as the only key. The string form read by StringDeserializer probably has no check for anything after the scale value. My guess is that the string scan, or the number split after it, runs past the closing quote. It could then pick up the following keys, or choke on the next string value, which here is "cloud". I still need to read StringDeserializer to confirm the exact cause. The fix should end the scale value at its own closing quote and leave the rest of the object to the normal key handling, rather than special-casing any particular following key.

The test should pin down several things together: a quoted scale followed by a string key and a numeric key, a decimal component, and an exponent component. "3e2" must come back as 300, so the number parsing also has to accept exponent notation. The test expects Vector3(1f, 2.5f, 300f).